The knot-log tests keep spelling out the same "wait until neither the chip log nor the patent log is out" condition in every test, each with its own 60-second limit. The short-glass test also clears messages and presses the count button for no reason it checks. Tidy the tests so each one waits for idle in one shared way and carries no stray steps.

Each test that needs a quiet ship starts with the same RunUntil lambda. It tests !IsActive on ChipLogController.Instance and !IsDeployed on PatentLogController.Instance, with a 60-second timeout. Copying it means the condition can drift between tests. So I call a shared World.RunUntilIdle helper, which keeps that exact condition and limit, and use it in both tests in this file as well as in the sibling test class. Both tests here still assert on its return value.

In ShortGlassReadsTheSameSpeedAndSwitchesOnlyWhileIdle, after the reading lands in range, the test clears World.Messages and presses KnotLog_Count. Nothing that follows asserts on messages. The next step only waits for !chip.IsActive and then presses KnotLog_Glass to check that the glass switches back once idle. I think the count press is leftover. It makes the test depend on how Count behaves in the default counting mode, which is not what this test is about, so I drop both lines. The test should still show that the glass toggle works only while idle and that the short-glass reading stays within 7.5 to 8.1 knots. The ManualCounting test changes only in how it waits for idle at its start.